The deletion/reversal routine in the record browser, and the matching posting code in the entry-edit and invoice forms, call the shared calculator under names like PostStockOut, PostBalance, PostSale and CalculateDiscountAmount. Those names do not match what the calculator exposes, so these call sites do not build against it. I want every call to reach the existing calculator operation it was written for, with exactly the same arguments and behaviour: negated reversal amounts in standard mode, and the net value and sale posting in detailed mode. Document reversal and posting must keep working.

Today the reversal in RecordBrowserForm branches on AppSettings.DocumentPostingMode. In standard mode the credit path first calls FormTab.urd with the code, the transaction number and two text fields. It then calls PostStockOut with the quantity multiplied by decimal.MinusOne, and PostBalance with decimal.MinusOne times the amount and false as the flag. The cash path only makes the PostBalance call. In detailed mode both paths build nilaiBersih as the gross value minus CalculateDiscountAmount(gross, second value, code), and then call PostSale with the account, code, transaction number, item, quantity, warehouse, net value and price. The same descriptive names appear in EntryEditForm's priceCalculator and InvoiceForm's balanceCalculator. The other names in use there are PostEntry, GetPrice and CalculateCommission.

The cause is a naming mismatch. The calculator publishes these operations as overloads of urd, and the reversal code already uses that name for its first call. Several other descriptive names are simply not members, so the call sites cannot resolve. The sensible fix is to change the call sites to urd and let overload resolution pick the target from the argument list. I could add wrapper methods with the descriptive names to the calculator instead. That would mean touching a shared class that many forms depend on and adding a second name for each operation. Pointing the callers at the names that exist keeps the calculator as it is.

Because every operation shares one name, the risk moves into overload resolution, and I have to check each one. Stock-out takes three strings, a decimal, a string, a decimal and a ref writer. Balance takes three strings, two decimals, a string, a bool and a ref writer. The discount helper takes two decimals and a string and returns a decimal. Sale takes five strings, a decimal, a string, two decimals and a ref writer. The entry posting in the other forms has its own eleven-argument shape. I still need to confirm that no two urd overloads have the same parameter list. If one did, a call could compile against the wrong routine and post to the wrong place without any error. I also need to confirm that none of these calls binds to a different overload only through an implicit conversion.

In one InvoiceForm spot the discount calculation maps to ure instead of urd, and the commission lookup becomes urd with an out parameter. So that class, or that site, is probably organised differently from FormTab. I will check that signature rather than assume every discount call goes through urd. The rename must also keep every argument expression exactly as it is. That includes the decimal.MinusOne negation on quantity and amount, the false flag on the balance call, and the rounding step after the price lookup. These negations are the whole reason the reversal cancels the original posting, so it must not add a second posting with the same sign.

Beyond this file, the same renaming has to happen in EntryEditForm and InvoiceForm, and probably in the other forms that post through the calculator. I will search the project for every remaining use of the old descriptive names so that none is left unresolved.

A test should reverse a credit document and a cash document in standard mode. It should assert that stock and balance move by the negated quantity and amount, that only the credit path posts the stock-out reversal, and that the balance flag is false. In detailed mode it should check that the sale posting receives the gross value minus the discount amount, for example 100 minus 10 giving 90, along with the original price. A build check that every call site resolves to the intended overload would catch a wrong binding early.